Several UI test classes each carry a private copy of the same steps. One copy opens a side-menu entry by name. Another copy logs in, lands on MainPage, taps "Sincronizar tudo" and waits for the downloads to finish. These duplicates are slowly drifting apart: one version takes the MasterPage as a parameter, and another casts App.MainPage itself. New order-flow tests are about to need the same steps too. The test harness should offer these common moves once, on the phone driver. Existing tests should then use it, so the next suite does not add a third copy.

In this test class, a private static Open(phone, menu) casts phone.App.MainPage to MasterPage and lists the Master page's menu. It then taps the row whose Menu.Nome matches. Another test class has the same logic as TapMenu(phone, master, name), which takes the master as a parameter. The client-search test also repeats the full setup inline: LogIn, On<MainPage>, tap "Sincronizar tudo", and Until Settings.ImpestLastUpdate is set. The upcoming NewOrderTests needs exactly that setup and menu navigation, so a third copy is about to appear.

I'm moving both moves onto Phone as instance methods: Ready() for the logged-in, fully-synced MainPage state, and Menu(name) for tapping a side-menu entry. Menu casts App.MainPage to MasterDetailPage rather than MasterPage, which needs only the Master property, so Phone doesn't depend on the concrete MasterPage type. It reads the live App.MainPage on every call instead of taking a master. That matters in the reset test, which taps "Clientes" after MainPage has been replaced by a new MasterPage. TapMenu got newMaster passed in there, and reading App.MainPage afresh should give the same page. I keep a Phone.Until or an On<> after each Menu call in the callers, because the tap only starts navigation.

Here the change is to delete Open, switch both loops to phone.Menu(menu), and replace the inline setup with phone.Ready() followed by phone.Menu("Clientes"). The rest of the search test stays as it is. Ready's wait is on ImpestLastUpdate, as the inline version was, with only the wait label changed. These tests already cover the helpers: the per-menu page-type checks and the client search should pass exactly as before the refactor.